Reference data entities such as TimeZoneRefData lose user edits when a version conflict is resolved. If the in-memory entity has changes and a newer version is loaded from persistence, merging the two overwrites every field with the stored values, so the user's pending changes are silently discarded. Replacing a multilingual field such as Description, HtmlCode or Resources with a different non-null object is also not recorded as a change. Loading a null Order value fails or yields a wrong value instead of null. Merging should keep the user's changes, and both kinds of replacement should be tracked reliably.

Today MergeVersions on TimeZoneRefData copies every property from the entity loaded from persistence onto the current one: Code, DefaultLanguage, Description, HtmlCode, IsActive, Norm, Order, Resources, Subdivisions and Version. It then takes the VersionNumber. Its doc comment says outright that whatever was in the current fields is lost. That defeats the point of merging. What I want is to keep any property the user has changed and take only the untouched ones from the newer version. The entity already tracks persistence values per property, so checking IsDirtyProperty(name) before each assignment is the natural guard. VersionNumber should still always come from the stored entity, so a later save is checked against the latest version.

That guard only works if dirtiness is recorded correctly. In the setters for Description, HtmlCode and Resources, the else branch covers replacing one non-null multilingual object with another. It only hooks BecameDirty on the new object and records nothing for the replacement itself. So assigning a whole new Description would not count as dirty, and a merge would then overwrite it. I will call AddPersistenceValue with the old value in that branch as well as subscribing. That records the swap immediately, and later edits inside the new object are still caught through the event. The same shape of setter exists in the other reference data entities (currency, tags/categories and others), so they need the same fix and the same merge rewrite. Their MergeVersions methods probably still need a look too.

While here, the field-loading path sets _Order with Convert.ToInt16(fieldValue). Convert.ToInt16(null) returns 0, so a stored null comes back as 0. I will map null to a null Int16? explicitly. Sibling entities do the same kind of conversion for nullable bools and shorts and should get the same treatment.

Edge cases to keep in mind: setting the same value again should not start tracking a change. Setting null, or setting a value when the old one was null, already records a persistence value through the existing branch. Version is a property as well as part of identity, so a locally changed Version is now also preserved. Tests should cover three things. First, a merge keeps a locally modified scalar such as Code while taking other fields and VersionNumber from the stored entity. Second, replacing Description with a different non-null object marks it dirty and survives a merge. Third, loading a null Order gives null rather than 0.